The form's media-player handlers are hard to read because nearly every use of the player control is wrapped in explicit casts: to Control before calling Select or setting Dock, and to the WMP interface types before touching settings, Ctlcontrols or currentMedia. These casts make the one-line handlers much longer and hide what each handler actually does. I'd like the code to use the player's members directly wherever the existing types already allow it. Nothing should change for users: focus, muting, volume, seeking, play/pause and the time labels must behave exactly as they do today.

Today almost every handler in the form reaches the player W through a cast. Focus is returned with ((Control)W).Select() in Load, O_, E, tab_, b10_, b_, fo_, p_ and up_. New players get ((Control)a).Dock. Mute and volume go through ((IWMPSettings)W.settings). Seeking and play/pause go through ((IWMPControls)W.Ctlcontrols), and the duration label goes through ((IWMPMedia)W.currentMedia). Several of these handlers are single dense lines, so the casts take up a large share of each one and make the actual logic, such as the seek by tr.Value minus or plus 50, hard to see.

As far as I can tell, these casts add nothing. An AxWindowsMediaPlayer is a Windows Forms ActiveX host, so it is probably already a Control, and Select and Dock are available on it directly. Its wrapper properties settings, Ctlcontrols and currentMedia are probably already declared as IWMPSettings, IWMPControls and IWMPMedia, which would make each cast an identity conversion. I still need to confirm the declared type of W and of those three properties. If any of them turned out to be object, the cast-free form would simply fail to compile, so the compiler will settle that question.

There is one subtle point to check before dropping the Control casts. Casting to Control before calling Select only matters if the player type declares its own member named Select that hides the Control one. In that case, calling it without the cast would bind to a different method. I should look at the generated wrapper for such a member. I don't expect one, but it is the only way this cleanup could change runtime behaviour rather than just fail to build. The same applies to Dock.

I considered going further, for example by pulling W.Ctlcontrols into a local variable, or by adding small helpers for "seek and refocus" or "set mute". That would reshape the handlers and invite behaviour changes, and the goal here is purely readability with identical semantics. So I'll only strip the redundant casts. The statements, their order, the try/catch blocks and every comment stay as they are. In particular, the comments about RotateFlip mutating shared bitmaps and about reference-comparing Resources getters remain true and stay unchanged. The reference comparison itself is not part of this work.

Nothing outside these handlers should need to change, because the member calls resolve to the same implementations. The vo_ handler keeps its null guard on W and vo. The ta_ and ti_ handlers keep their empty catch blocks, which still cover the case of a tab with no current item, where currentItem or currentMedia access throws.

For verification, the main check is that the project builds cleanly with the casts gone, since that proves the member types line up. Beyond that, a manual pass should confirm the following. Opening a file enables the seek bar and time labels. Play/pause toggles, and the back and forward buttons move the position by 50 seconds. Clicking the volume icon mutes and unmutes and picks the right icon band for the volume value. Dragging the seek bar updates both labels. Adding and closing tabs still returns keyboard focus to the player. If the test harness can host the ActiveX control, a focused test that calls up_ twice and asserts that W.settings.mute flips and then flips back would pin down the settings path.